In the "Wg wyboru" group of the side navigation bar, the date-range filter does not fit its panel. The "Od:" and "Do:" date fields and the "Filtruj" button are sized wider than the space the group gives them. The panel is also short enough that the bottom of the block, including the button, can be cut off or crowded. Users need both date fields and the button fully visible and clickable without resizing anything, because this filter is how they narrow the list by date. Please make the group lay these controls out cleanly.

Right now the "Wg wyboru" group uses the ControlContainer style. Its GroupClientHeight is 90, and navBarGroupControlContainer1 is 202 by 90. Inside it, layoutControl2 and its root group layoutControlGroup2 are also 202 by 90. The root holds four rows. "Od:" sits at y 0 with height 24, "Do:" at y 24 with height 24, the row with filterSimpleButton at y 48 with height 28, and emptySpaceItem3 at y 76 with height 14. Each row is 202 wide. The date editors are 160 wide and the button is 194 wide. So the content is exactly as tall as the group client area and exactly as wide as the container, with no slack.

That tight fit is probably the cause. The layout control adds its own padding around the root and items, and the nav bar's usable width is probably a little under 202 once its borders are drawn. The result is a horizontal overflow, and a 90-pixel area with nothing left for margins. The button row is the first thing to get clipped or squeezed.

My plan is to fix the sizes in the designer code, not to add runtime resizing. This is a static panel, so there is no reason to compute sizes in Load or Resize handlers. I will raise GroupClientHeight to 110. I will make the container, layoutControl2 and layoutControlGroup2 all 200 by 110, so the three stay in step. The item widths drop to 180, the date editors to 150, and filterSimpleButton to 176. That leaves room on the right inside the 200-pixel root for the layout control's padding. I am not changing the group style or moving the controls out of the layout control. The layout control already handles label alignment through TextSize 24 by 13 on "Od:" and "Do:", and rebuilding that by hand would be more work and more fragile.

One thing to watch is height. The items still start at 0, 24, 48 and 76, and emptySpaceItem3 keeps its height of 14, so the items add up to 90 while the root becomes 110. I expect the layout control to stretch the empty space item, or spread the extra room, when it does its runtime layout. That needs checking in the designer. If the designer then rewrites emptySpaceItem3 to a bigger height, that is fine, and I would keep whatever it writes. Widths are the same kind of question. The layout control may widen the 180-wide items to fill the root, and that is acceptable as long as nothing goes past the visible edge. At higher DPI the group height is also scaled, so the extra 20 pixels should still help.

Nothing outside this form's layout has to change for this. The filter button keeps its name, text "Filtruj" and TabIndex 2. The date editors keep their names, their TabIndex values and their Combo dropdown buttons, so any handler reading dateEdit1 and dateEdit2 on filter click works as before. The form should still be opened once in the designer and saved. That makes sure the designer accepts these values and does not quietly revert them.

There is no automated UI test for this kind of layout, so I will check it by hand. With the navigation bar at its default width, the "Wg wyboru" group should show both date fields with their labels and dropdown buttons. The whole "Filtruj" button should be visible with no horizontal scrollbar and nothing cut off at the bottom. Clicking the button should still apply the date filter. Collapsing and expanding the group should give the same layout each time.